On the forest area screen, the auto-food control showed 0/0 and its minus and plus buttons did not move it. They should set how much food a sent worker carries, capped at the forest's food capacity. Without this, workers cannot be provisioned from that screen.

The forest stope test opens the area screen and hovers each tip to check `DescText`, then closes the screen. After that it waits, through `BuildingTests.RunTime`, for the worker to move on to "area_forest". Nothing in it touches the food controls, so a control stuck at 0/0 would pass unnoticed. I want the test to press `AutoFoodDownBtn` through `Engine.Click`, which must report a successful click. With the bought forest the amount should start full, so one step down must make `AutoFoodText` read "4/5". That checks two things at once: the capacity is read (the 5), and the button changes the amount (the 4).

I then press `AutoFoodUPBtn` to put the amount back before `UIManager.Instance.Close(screen)`. I do this so the dispatch that follows, where the worker heads to the bought forest, runs with the same food setup as before. I don't assert the text after the up press. The up button staying within capacity is probably worth its own check. The logic that does the clamping still needs a look to confirm where the cap comes from.